Two spots in the log-polling code carry casts to int that do nothing. One is on the read count passed to RPpoll in the backlog worker. The other is on the first two case labels of the register-type switch. These are noise and make the switch labels look inconsistent with each other. Remove the casts without changing behaviour.

In the backlog worker, the code resets the read pointer and then calls RPpoll, casting readCount to int. The cast only does nothing if readCount is already an int, or converts implicitly to whatever parameter type RPpoll takes. I should check the declaration of readCount and the RPpoll signature before dropping it. If readCount is a wider type such as long or uint, taking the cast away would fail to compile. In the type-decoding switch, the labels for 0x00 and 0x10 are written as (int)0x00 and (int)0x10. The labels from 0x20 onward are plain hex literals. The casts add nothing, since the literals are already int constants.

Both edits are purely cosmetic. The switch keeps the same constant values, so the U8 and S8 branches still increment logDataReadLength by one each, as before. There is no logic to test beyond confirming the build succeeds. I can also check that decoding a log with U8/S8 entries gives the same lengths as before.